Across the game scripts, every place that spawns a prefab wraps `Instantiate` in a conversion to `GameObject`. Some use a C-style cast, others `as GameObject`. This covers the enemy weapon builders, the menus, the rhythm UI and the effects. The conversions are noise and the two styles are inconsistent. The `as` form also hides type mistakes: a wrong type gives null instead of failing early. I want these spawn sites cleaned up so the returned object is already a `GameObject` with no conversion, and so a prefab field of the wrong type is caught at compile time. Runtime behaviour must not change.

In the weapon builder, every spawn takes the form `(GameObject)GameObject.Instantiate(someFab)`. This covers the preloaded mine and quad shot parked at (0, -1000, -1000), the missile, the laser sight for the boss fire, the mine, the lightning slide and the quad shot. Elsewhere the same call is written `Instantiate(x) as GameObject`, in the mine explosion, the player shot explosion, the score text, the tutorial images, the level select icons and shots, and the circling orbs. RhythmUI2 uses `(GameObject)Object.Instantiate(...)` for its dots and rings. All of these code paths then go straight on to set position, parent or components on the result.

These casts exist because the non-generic `Instantiate(Object)` returns `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument is a `GameObject`, overload resolution picks the generic form and the result is already typed. So I can drop the cast from each call site and the assignments still compile. The conversion is then gone without using a `var` or any helper wrapper, which would add indirection for no gain.

This only holds if each prefab field is actually declared as `GameObject`. If one of them is declared as `Object`, the generic overload would return `Object`, and the assignment to a `GameObject` local would stop compiling. That is the point of the change, but it means I have to check every field I touch. In this file that means `enemyMineFab`, `quadShotFab`, `enemyMissileFab`, `laserSightFab` and `lightningSlideFab`. In the other scripts it means `spawnEffect`, `explodeFab`, `explosionFab`, `orbFab`, `shotFab`, `ringBase`, `dotFab`, `startSelectorIcon`, `selectLevelTypeFab`, `scoreTextFab` and the `tutorialImages` list element type. Some fields are probably typed as a component instead, such as a `Transform`. In that case the generic call returns that component type, and the local would need adjusting rather than silently changing meaning. I'll fix whatever the compiler flags rather than reintroducing a cast.

There is one behavioural subtlety with the `as` sites. Today a mismatched type gives null, and the failure only shows up as a NullReferenceException a line later. The hard casts would throw InvalidCastException. With generic typing, neither can happen at runtime, because the mismatch becomes a compile error. For correctly typed prefabs, the object that comes back is identical in every case. Positioning, parenting, component removal such as stripping `QuadShot` from the preload or `PlayerShot1` from the menu shots, and `TimedObject` lifetimes all stay as they are. One more thing: `orbs.Add(Instantiate(orbFab))` needs `orbs` to be a `List<GameObject>`, which the current code implies but I should confirm.

Beyond the files I've listed, other scripts probably use the same pattern. I'll search the project for `as GameObject` and `(GameObject)` around `Instantiate` calls so the cleanup is complete and consistent. Casts on other calls, such as `GetComponent` results or `Resources.Load`, are a separate question, and I'll leave them alone unless they are equally trivial.

For verification, the main check is that the project compiles cleanly with no cast left on these `Instantiate` sites. Beyond that, a play-mode test should build each enemy weapon from a schedule node and assert the result is a non-null `GameObject`. It should also check that the result has the expected component (`EnemyMissile` on the missile, `QuadShot` on the quad shot with its `node` assigned) and sits at the grid position for `node.spawnSquare`. A quick pass through the menus and the tutorial should confirm that the shots, icons and images still appear where they did.